Room pages can show loading notices only with the built-in indicator styles. A page that wants the indicator to use a style defined in its own resources has no way to apply it. The room pages' notices also need a style value of their own, drawn like Foreground.

Today TutorLoading.Show takes a TutorLoadingStyle enum and puts a LoadingIndicator into the panel. The indicator's tooltip is the content text. Hide removes the first indicator it finds. The enum has Normal, PurpleBlue and Desc, plus whatever sits above them. Nothing lets a caller hand in a WPF Style from its own resources. I want an overload that takes a Style. It shows the indicator as Foreground through the existing path, so the tooltip and the mask handling stay the same, and then sets the Style on the indicator it just placed. Before that, it checks that the style is not null and that its TargetType is assignable from ProgressBar. That rests on the assumption that LoadingIndicator derives from ProgressBar, which I still need to confirm. A style with the wrong target type, applied directly, would throw.

I also add a Tutor value to the enum for the notices of LivePageBase. It needs to be drawn as Foreground, and I have to check that the Show switch handles it that way and does not fall into a default. The new LoadingStack and the pages call Show with enum styles, so a test should pin down a few things. A null style leaves a plain Foreground indicator in place. A style whose type does not match is ignored. A matching style ends up on the indicator that was placed.